Clicking a link in the links list does nothing when the address is not a PDF, text file or .html page, for example a vendor site root ending in a slash. Such links should open in the same way .html links do, so users can reach every listed resource and not just the few file types the form handles today.

Right now the click handler takes the lowercased extension of the last URI segment and switches on it. PDF and text files are downloaded into the download folder and opened, and .html sets file to uri.AbsoluteUri. Any other extension falls to default, which does nothing, so file stays empty. FileUtils.TryOpenFile is then called with that empty value, and the link silently fails. A site root like one ending in "/" has an empty extension, so it always lands in default.

The least risky fix is to let .html fall through into default and have default set file to uri.AbsoluteUri. That way every non-download extension opens the address directly. I'd rather do this than add more explicit cases like .htm or "", because the list of possible extensions is open-ended. The download branches stay as they are. The header comment and the inline comment need updating to say that any other address is opened. A test should check that a trailing-slash URL and an unknown extension both pass the absolute URI to the opener, and that .pdf still goes through the download path.